The hotspot test for the verb icons that pop up over a clicked object only checks their horizontal position. Because the statue sits at the same height as the door, the icons could appear at the wrong height, or with the vertical axis flipped, and the test would still pass. The test should confirm that the middle icon appears directly above the point that was clicked.

In `HotspotTests`, the statue object is placed at world position (5, 0, 0). Its screen point `statue` comes from `WorldToViewportPoint`, with y flipped by `(1f - v.y) * Screen.height`. The door is at screen centre, and with the camera probably looking at the origin, the statue lands on the same screen row as the door. The icon check then only asserts that `icons[1].Center.x` is within 1 px of `statue.x`. Nothing looks at y. Even if I added a y check, it could pass by accident: the statue's y matches the door's, so code that used the wrong source for y or ignored the flip would still look right.

I'll raise the statue to (5, 2, 0) so its screen y differs from the door's, and fix the summary comment to say it lies above and to the right. Then I'll assert that the middle icon's y is in the range statue.y − 200 to statue.y. Screen y grows downward here, so that range means at or above the click. I keep the 200 px band loose so it doesn't hard-code a layout offset I can't be sure of. Two things still need a look: that the statue is still inside the camera frame at the new height, and that its box collider doesn't overlap the door's hotspot. Otherwise the click could hit the wrong object.